The project no longer compiles: ExtractConflictChecker, FileAssociations and UserSettings are each declared in more than one file, with some members defined twice. Each type should build as a single class with one definition of every member, and callers should see unchanged behaviour.

This file declares ExtractConflictChecker as a plain static class and also defines the public FindConflicts(archivePath, destinationPath) overload. That overload checks that the archive exists, resolves the destination with Path.GetFullPath, opens the archive and hands off to the private FindConflicts. The other classes have the same kind of clash. Two FileAssociations files each hold GetStatus and IsFullyRegistered, and Register and Unregister are also doubled. Whichever version I keep, the compiler rejects duplicate type declarations.

I mark every declaration partial so the files merge into one class. Then I keep each member in exactly one file. In this file that means dropping the public overload, which probably lives in a sibling partial already; I still need to confirm it has the same FileNotFoundException check and the same GetFullPath call. Deleting whole files instead could drop members that exist only once. For FileAssociations, I keep the Types table that uses ProductBranding ProgIds. I also need to make sure the FileAssociationStatus record is still declared exactly once. For UserSettings, the settings path should point at DORROVIK-BOX, not MSR-BOX. A test should assert that FindConflicts still throws for a missing archive.